The voice view-model test harness leaks state from one simulated start into the next. The manager's OOBE info, its VSI availability, and its update-package flag carry over between tests. The list of engine requests also keeps growing across starts, so assertions about what the engine was asked can see requests from earlier tests. Tests can therefore pass or fail depending on the order they run in. Each start should look like a fresh process, and request checks should only see traffic from the current start.

Today the helper that starts the manager uninitializes it if needed, rewrites the config file, clears the recorded events and wires up the view callbacks. It never resets the OOBE info, and IsVSIAvailable and HasNewUpdatePackage keep whatever the previous test left. That matters for the wait at the end of setup: it waits for `IsVSIAvailable == true` plus an InstallOrUpdateService event, so a stale true from an earlier test makes half of the condition pass right away. The Requests property also returns VoiceEngineController.Instance.Requests directly. That list is probably shared for the whole test run, so Requested() can match a message sent by a previous test.

To fix this, I reset the manager to what a new process would have: before the config is written I call UpdateOOBEInfo with voice not enabled, and after it is written I set IsVSIAvailable to null and HasNewUpdatePackage to false. For requests, I record the engine's request count at start and have Requests return only the range after that mark. Clearing the controller's list would be simpler, but it belongs to the controller, which other code may use, and a slice leaves it alone. The mark is taken after Clear(), inside the same setup block, so anything sent during the restart itself is still counted.

The wait condition is duplicated: the setup helper has one version, and a language test in another file waits on IsStarted plus VSI. I pull it into one WaitForEngine() that both use. It checks VSI authorized and the InstallOrUpdateService event through Has(), so every test waits for the same end of engine start on its own thread. Tests should then show that a second start does not see the previous start's requests or VSI state.